When a saved simulation item is opened, the main and result panels end up bound to the board's own simulator rather than the item's. The mesh and CSV loaded afterwards go into a simulator that neither panel shows. Both panels should show the opened item's simulator.

The caller binds the main panel with `SetState_FromServerDocument(serverDoc, item.Simulator)` and then calls `Commands.ShowMainAndResultPanel(serverDoc)`. That helper calls `SetState_FromServerDocument(serverDocument, null)` again, which quietly replaces the item's simulator with the board's own. The result panel is set up inside the same helper for "the same simulator", so it probably follows that second binding. The comment in the caller describes the intent, but the order of calls defeats it.

I could drop the rebinding inside the helper, but then every other caller would have to bind the panel first. Instead I'll give `ShowMainAndResultPanel` an optional `SimulatorManager simulator = null` and pass it through. Existing callers keep the board's-own behaviour, and this caller passes `item.Simulator` in one call before loading the mesh and CSV. The `RunEnded` event on the simulation bar and its handler that sets `connectionGraphic.DrawResult` go away alongside this. Whether anything else relied on that event still needs a check.

A test should open an item and check that both panels reference `item.Simulator`. It should also check that a call without a simulator still binds the board's own.